When an entry in a serialized file starts from an existing entry, its list fields are copied by a separate, narrower routine than normal field copying. Some list fields stay shared with the source, and others cannot be copied at all. Every list should become independent, following the same rules as normal field copying.

When the reader starts an entry from an existing one, it calls CloneLists. That helper walks the struct's public instance fields. For each value that is an IList on a field whose declared type is generic, it builds a replacement with Activator.CreateInstance(field.FieldType, value). This has gaps. Arrays are IList but their field type is not generic, so they stay shared with the source entry. Non-generic list types are skipped the same way. A field declared as an interface such as IList<T> cannot be instantiated, so it throws. Apart from that, it duplicates copying logic that CopyFields already has.

Instead of patching the helper, I will pass the entry to CopyFields as both source and destination, so its lists get new lists holding the same items. I still need to confirm that CopyFields really does this for every list shape. T is a struct, so I box it once into a single object, pass that same box twice, and unbox it afterwards. Otherwise the writes would land on a throwaway copy. Tests should check that adding to a list on a derived entry leaves the source entry's list unchanged, for generic list, interface-typed and array fields.